The CRUD wrapper commands for entities and entity actions are tagged with the old right-click menu interaction type. Across the codebase, commands are moving to a newer set of interaction types, such as a general context menu and an eSpace-tree context menu. Until these four commands move too, "Create Entity Actions Wrappers" and "Create Entity Action Wrapper" will probably not show up where users expect them when they right-click an entity, an entity action, or a multiple selection. The menu entries should keep their labels and icons, and they should keep applying to the same targets as before.

This file has four command classes. CreateCrudWrappersForSingleEntity targets an AbstractEntity. CreateCrudWrappersForMultipleEntities and CreateMultipleCrudWrappersFromEntityActions target a MultipleSelectionCommandTarget. CreateSingleCrudWrapperFromEntityAction targets an AbstractEntityAction. All four declare themselves through a Command attribute with InteractionType.RightClickMenu, a display name taken from the CreateEntityActionsWrappersText or CreateEntityActionWrapperText constant, and the Action.ico icon. The AppliesTo and Execute logic is fine. The only problem is the interaction type these commands name.

The same change is going through other command files. The JSON structure commands go from GenericCommand to ContextMenu. Tree-bound commands, such as exposing an action as a service action, running a timer in Service Center, and adding an entity from the database, go to ESpaceTreeContextMenu. Debugger commands go to AllMainMenus and DebuggerToolBar. RightClickMenu belongs to the old scheme, so I'll replace it with ContextMenu. I'm choosing ContextMenu over ESpaceTreeContextMenu because nothing here limits these commands to the eSpace tree. The multiple-selection and entity-action variants could probably also be triggered from diagrams or other selection surfaces, and the general context menu is the closer match to what "right-click" used to mean. I still need to check that ContextMenu really covers the tree as well, because if it doesn't, the single-entity command would vanish from the tree.

I'm keeping everything else on the attribute the same: the display name constants, the icon path, and the generic parameters of AutoRegistryCommand. That way the visible menu text and the target types don't change. The multiple-selection commands need the most attention. Their InnerAppliesTo filters a mixed selection, and whether the menu shows up for a multiple selection depends on how ContextMenu-tagged commands are gathered for MultipleSelectionCommandTarget. I need to confirm that path before I rely on it.

For tests, I want to pin down that each of the four commands appears in the context menu for its target. That means a single entity, a single entity action, a multiple selection of entities, and a multiple selection of entity actions. Each should show the same label and icon as before. The test should also check that these commands don't appear for targets their InnerAppliesTo rejects. Any menu-enumeration tests that look for RightClickMenu by name will need updating to the new type.